On the settings form of the KJTool, the five numeric inputs for critical rates and knack critical percentages are cramped. They sit close to their labels at a narrow width and show their numbers right-aligned. The labels likely crowd or clip into the inputs, and the values are hard to read. I want these five inputs moved further right, made wider and shown with default alignment. The Close button should line up with them, and the window should be widened to fit. This matters because these values are edited often and should be easy to scan.

The settings form currently places five NumericUpDown controls in one column: nudCriticalRateOnIncreaseConcentration, nudCriticalRateOnDoubleDamage, nudKnackCriticalPercentOnNerai, nudKnackCriticalPercentOnBounus and nudKnackCriticalPercentOnNormal. All five sit at x = 200, with y values of 14, 41, 68, 95 and 122. Each is 60 by 19 and has TextAlign set to Right. Each has a label to its left. The btnClose button sits at (185, 282) with size 75 by 33, so its right edge is at 260, the same as the inputs' right edge. The ClientSize is 274 by 327.

The trouble is that x = 200 leaves too little room for the labels. The label text probably runs right up to or under the inputs. At 60 pixels wide, a value with a decimal place plus the spin buttons is tight. Right alignment then packs the digits against the spinner arrows. I think the column is simply laid out too narrow for its content.

I'll move the whole column to x = 240 and widen each input to 75, so the right edge becomes 315. btnClose already has width 75, so I'll move it to x = 240 as well. That puts its left and right edges exactly in line with the inputs; now only the right edges line up, at 260. The client width goes from 274 to 327, which leaves a 12-pixel margin on the right. The current margin is 274 minus 260, or 14, so this is roughly the same. The height stays at 327, and none of the y positions change, so the vertical rhythm holds.

I'll drop the TextAlign assignments rather than set them to Left explicitly. The designer omits properties that are at their default, so removing them is how the generated code shows a return to default alignment. Another option would be to shrink the label text or make the labels AutoSize and anchor the inputs. But this is designer-generated code with fixed pixel positions everywhere, so a plain shift of coordinates fits the existing style and keeps the designer happy. Anchoring or a layout panel would be a bigger restructure than this need calls for.

Some things stay as they are: the DecimalPlaces/Increment settings (the 65536 constructor arguments point to one decimal place), the Names and the TabIndex values 1, 3, 5, 7 and 9. Some things need a look. btnRegister, cbEnableAnimeEffect, cbNowPointClearOnDelete and the labels keep their positions unless I move them. I should open the form in the designer and check whether btnRegister now looks out of place next to the moved Close button. I should also check that the label widths fit within 240. The extra width should also not crowd any checkbox text. If the form has a fixed border style or a minimum size, that may need a glance too. No code-behind should depend on these pixel values, though I'll confirm nothing sets sizes at runtime.

For testing, this is visual. On open, at the default DPI and font scaling, all five labels should be fully readable with no overlap, and values such as 100.0 should show without clipping. The inputs and the Close button should share left and right edges. Tab order should still run through the inputs in the same sequence as before.